Several methods in the AcRecCtrl classes signal success by passing the bare literal 5000 twice to DeviceCtrl.MakeDllRetCode. Readers have to know, or learn from a comment, that 5000 means "OK". The magic number is repeated in many places. The success return should be expressed by name so its meaning is obvious. It should also stay consistent across the login, logout, and firmware-update paths without changing the resulting value.

Right now each successful exit in this file ends with DeviceCtrl.MakeDllRetCode(5000, 5000). That covers the response-parsing helper that pulls strUID out of the login response, the end of Login, and the tails of two later methods. Error paths in the same file use other literals, such as MakeDllRetCode(6004, nHttpState) and a raw return of 5025. Nothing in the code says that 5000 is the success value. One sibling file even carries a comment explaining that the pair (5000, 5000) is the success code, which shows the number isn't self-explanatory. The same pattern repeats in the firmware-update classes, including the returns that follow the five-minute Thread.Sleep.

I'll replace the success literal with a named value on DeviceCtrl, DLL_OK, and use it for both arguments. The constant belongs on DeviceCtrl because that class already owns MakeDllRetCode, so every AcRecCtrl caller can share one definition. A per-file constant would just scatter the same number again. DLL_OK must equal 5000 so the encoded return codes stay bit-for-bit identical. I'm leaving the error codes such as 6004 and 5025 as literals for now. The other AcRecCtrl files need the same substitution. The existing comment that mentions (5000, 5000) will probably need rewording later. A test should assert that MakeDllRetCode(DLL_OK, DLL_OK) equals MakeDllRetCode(5000, 5000).